Under Mono, the build manager's View Log button does nothing visible after a build: the log file, or the log folder when several logs exist, never opens in the desktop's viewer. Users need to be able to inspect build output from the window, and a test should confirm that it works.

In FormMain, the View Log handler calls Process.Start on the single log file name, or on "." when there are several logs. Mono's shell-execute of a bare file or folder path never reaches the desktop opener, so nothing appears. The sample browser has the same fault when it opens a source folder or a failed build's log. I'd rather name xdg-open explicitly and pass the path as a quoted argument than try to make Mono's shell-execute work. For several logs, the argument stays ".".

The test goes in the existing successful-build case, after the assertions about the built DLL. It clicks btnLog. It then waits up to 50 polls of 100 ms for the fixture's opened.txt, which is probably written by the stubbed opener. The last line it records should end in ".log" or be exactly ".". Because opened.txt can now collect non-URL entries, the brochure test in the other file has to keep only lines starting with "http" when it waits and when it compares. The source-link test should also check that the Hello sample's cs folder gets opened. The new assertion reads the file with Last(), so this file needs System.Linq.